Converting V719 user-auth data to V55 can skip or crash on the last item. When the start index lands exactly on the final element of the destination list, nothing is collected and 0 is returned. When more source items are flagged for overwrite than there are collected slots, the code reads past the index array. Both cases should convert cleanly without skipping or throwing.

The method checks `intStartIndex < destList.Count - 1` before building `arrIndex` from `intStartIndex` up to `destList.Count - 1`. The loop itself is inclusive, so a start index equal to the last index is valid. The guard wrongly excludes it: with Count 5, a start of 4 returns 0 even though one slot exists. I'll change it to `<=` and update the comment so its example says 4 or less.

The second problem is in the Modified case and the cases that fall through to it. Source items are paired with collected slots by position, and `arrIndex[intMovedCounter]` is read without any bound. The existing comment only says such items "must not outnumber" the slots, and nothing enforces that. Rather than throwing, I'll stop writing once `intMovedCounter` reaches `intIndexCounter`. Extra source items are then dropped, and the comment will say that.

A `break` inside the case leaves only the switch, so the outer loop goes on. This is probably intended, since later items may be non-overwrite kinds. Tests should cover three cases. A start index equal to Count-1 should collect and overwrite that slot. More Same/Modify/DbNull items than slots should fill the available slots and not throw. A start index past the end should still return 0.